Several dialog view models, and the tests that open them the way a user would, need information that the driver utility class cannot give them yet. Today the capabilities can only be asked for a paper size's width and height, not for any other scored property of a feature's option. The basic tab's per-series panel layouts cannot be read from the driver bag's layout JSON. The enhanced server login controls do not get back the values the user saved. Nothing says whether the printer port names a device address that can be reached. Without these, the dialogs open empty or behave wrongly.

Right now GetPaperSize does everything itself. It finds the psk:PageMediaSize feature in the capabilities document and matches the option by name, either exactly or with RemovePrefix on both sides. It then parses psk:MediaSizeWidth and psk:MediaSizeHeight into the out parameters, which start at zero. That lookup is useful well beyond paper sizes, but the feature name and the property names are fixed inside it. So anything else that needs a scored property of an option would have to copy the whole walk.

I want the lookup pulled out into a general method. It takes a feature name, an option name and a property name, and it returns the property's value as a string, or null when the document, the feature, the option or the property is missing. A null option name also gives null. GetPaperSize then becomes two int.TryParse calls on that result. When TryParse gets null or text that does not parse, it fails and sets the out value to zero, so a missing size still reads 0 by 0, as it does today. Returning a string, not an int, leaves parsing to the caller, because not every scored property is numeric. The name matching stays prefix-insensitive, as it is now.

The basic tab's panel layouts are a JSON map from series to a list of FlexPanelModel. A small deserializing method sits here next to DeserializeJSONFavSetting and uses the same JsonConvert. FlexPanelModel lives in the ViewModel.Tabs namespace, so this file needs that using as well.

For the enhanced server, the user bag holds a JSON object under KW.ENHANCED_AUTHENTICATION.SETTING_KEY that maps control id to value. An empty or missing string leaves the controls alone. Controls with no Id, or with an id that is not in the map, are skipped. A static selection control has to pick the item from its SelectionList whose Id matches. If no item matches, it keeps its current value instead of being set to null. The other control types probably have no shared settable Value. So I look for a writable string property named Value through reflection and set it only when it exists, rather than listing every control class by hand.

The port check has two parts. IsValidBidiPort just says whether IPAddress is non-empty, meaning the device can be asked over SNMP or OpenAPI at all. SetIsPortIPValid is async and stores its answer in IsPortIPValid. An empty address gives false, and a literal IP address gives true without any lookup. Otherwise I resolve the host name with Dns.GetHostAddressesAsync and treat at least one address as valid, and a SocketException as invalid. Only SocketException is caught, so I should check what else the lookup can throw for unusual port strings.

Tests should pin down several things. GetPaperSize still gives the same width and height, and still gives zeros for an unknown size or when there are no capabilities. The general lookup finds an option whose name differs only by prefix and returns null for a missing property. Restoring saved values sets text controls, picks the right selection item, and leaves a selection unchanged when its saved id is unknown. The port check is false for an empty address and true for a literal IP. The dialog tests that exercise these helpers also belong in their own test class, apart from the existing DialogViewModelTests.